The store configuration background task needs to answer the store's app-service request with the mobile operator data that MobileOperatorDiscovery saves in the app's LocalSettings, under the MODiscoveryDatabase container. It currently has no path to those saved values. Without them, the store gets no operator billing or download limits.

Today StoreConfigurationTask is a plain sealed IBackgroundTask. It takes the app-service request, completes the message deferral and then the service deferral. It has no way to reach the data that discovery writes. The code that reads the JSON-blob MODiscoveryDatabase probably gets its storage from whatever hosts it, through a settings-container interface. I'll make the class partial so that shared database code can be compiled in as another part of the same type. The class will implement that interface explicitly and return ApplicationData.Current.LocalSettings, which is where discovery stores the container.

I'm keeping the member explicit, not a public method, so it stays off the task's public surface. I'm not hard-coding LocalSettings inside the database code because keeping the choice in the host lets other hosts supply their own container. The Windows.System.Threading using is unused, so it goes.

The case where discovery has not run and the container is missing still needs a look in the database part. A test should run discovery, send an empty ValueSet over the connection, and check that the reply carries the stored operator values.